When the wiggle display is active, the wiggle traces are computed into the shared sample buffer, but the waterfall picture box never shows them. The user sees a stale or empty image instead of the traces. I want the wiggle image to appear in the waterfall box, turned and scaled the same way as the normal B-scan, so switching views feels consistent.

The hyperbola fitting has a related problem. It updates the velocity coefficients and the angle control on a form other than the main window the user is looking at. Those results should reach the visible main window.

Today UppdateWiggle fills Bytes02 with one row of MaxIndex - MinIndex samples per line, for _ruleEndTicks lines, but nothing turns that buffer into an image in picWattefall. BeginDraw does this for the B-scan. It wraps an AllocHGlobal copy of Bytes02 in a Bitmap with a fixed stride, applies _palette and rotates with Rotate90FlipX. I want a matching BeginDrawWiggl that produces the same orientation.

I won't reuse the pointer-wrapping approach. An 8bpp bitmap needs its stride to be a multiple of 4, and the wiggle row length (MaxIndex - MinIndex) is arbitrary. Instead I create a Format8bppIndexed bitmap, LockBits it, and Marshal.Copy each row to Scan0 + row * Stride. That way padding is handled, and no unmanaged block has to outlive the image. After that I set _palette if it exists, apply Rotate90FlipX, and draw the result into a new bitmap the size of picWattefall. I use Height - 2 to match how other code maps Y to picture height, clamp both sizes to at least 1, then dispose the intermediate bitmap and refresh.

Edge cases come from the buffer geometry. If rowLength is zero or negative I exit. The row count is the smaller of _ruleEndTicks and (Bytes02.Length - 1) \ rowLength, so a short buffer can never be overread. The -1 probably accounts for an extra upper-bound element in the array; that is worth confirming. If no full row fits, I exit without touching the image.

Separately, the hyperbola routine calls My.Forms.MainWindow.FillLineCoff and sets My.Forms.MainWindow.utAngle. The window actually hosting the controls is probably MDIParent1. Through My.Forms, the current calls likely reach a default instance the user never sees. I'll point both calls at MDIParent1, and I still need to check that MDIParent1 exposes FillLineCoff and utAngle with the needed accessibility.

A test should fill Bytes02 with a known pattern and check three things: that row r ends up as column r after the rotation, that the output size equals the picture box width by height - 2, and that a buffer shorter than _ruleEndTicks rows or a zero row length does not throw.